The property-changed handler that applies grid edits to the selected design component keeps the selected object's runtime type in a local named `TypeID`. The name reads like an ID or a type rather than a local, and the handler is long, so anyone following its many type-name branches has to stop and work out what the value is. Give this local a name that says it is the type of the current selection. Behaviour must not change: every control kind should reach the same branch and get the same updates as it does now.

The handler takes the first item of `selectComp`, calls `GetType()` on it and stores the result in `TypeID`. It then runs a long else-if chain that compares `TypeID.Name` against short names: "Button", "Lable", "TextBox", "RichTextBox", "PictureBox", "Lines", "Bezier", "Arc", "Polygon", "Ellipse", "Rectangles", "Pie", "RotaryImage", "Switch", "Led", "Scale", "Meter", "Temperature" and "Curve". Each branch casts `selectComp[0]` to the matching class, switches on `e.ChangedItem.Label.ToString()`, and in some cases sets `bHaveAction` to true.

The trouble is only the name. `TypeID` is PascalCase, which in C# reads as a type or a property, not a local. "ID" also suggests a numeric or enum key, when the value is really a `System.Type` whose `Name` is compared as a string. In a method this long, that slows down anyone tracing which branch a control reaches. I'm renaming it to `selectedType`, because that ties it to the selection it comes from and says what it holds. A bare `type` would be too vague next to the many casts, and `componentType` says nothing about it coming from the selection. The nearby handlers are getting the same kind of cleanup: `pp` becomes `mainGrid`, `xmlNode` becomes `screenNode`, and `m_editForm` becomes `activatedEditor`. This one fits that pattern.

The code also points to bigger changes: a `switch` on the type name, or pattern matching with `is` so that the check and the cast happen together. I'm not doing either here. Matching on the real type instead of the short `Name` would change which objects reach each branch, and the comment above the chain already says a same-named type from another assembly gets through to the cast and throws `InvalidCastException`. Fixing that is a real behaviour change and needs its own review, so it should not be hidden inside a rename. The string literals stay exactly as they are, including the "Lable" spelling, because they must keep matching the existing class names.

Edge cases are few, but they matter. Every read of the old local has to change, including any after the "Curve" branch further down the method. The compiler will catch any I miss, since the old name will no longer exist. I also need to check that no other local, field or parameter in scope is already called `selectedType`, because a clash could quietly bind to the wrong thing. The comments about matching on the short type name still hold after the rename, and they don't mention the variable, so they need no edit.

Nothing outside this method should need to change. The value is a local, so no caller, designer file or serialized layout can depend on its name. If the project has any reflection or string-based lookups keyed on "TypeID", they probably point at something else, but a quick search for the old name across the solution is cheap and worth doing.

A test should confirm that behaviour is unchanged. The project must build cleanly. Selecting a component of each listed kind and editing a property in the grid should still apply the value to the right object. Where the branch has that logic, the change should still set `bHaveAction` to true. Button, Meter and Temperature are worth covering in particular, because the last two live outside `Library` but are still dispatched by short name.